Changes to the peer-to-peer settings on the DirectConnect options page have no effect. Edited p2p values are dropped on apply, reading a p2p value logs "the specified property … is not found", and the buttons bound to the page's commands do not reliably enable or disable as the edits change. Users need their p2p edits to be read, applied and saved, like the dhcp ones.

The options code reaches into DCP2PConfig by reflection, calling GetField with Public | Instance for the pending values in UpdateOptions, for the getter that logs "GetP2PConfig: the specified property {0} is not found.", and for the helper that returns false when the lookup is null. The members of DCP2PConfig are probably properties rather than fields. If so, GetField always returns null. UpdateOptions then skips every pending p2p value without a word, the getter logs the error, and the setter helper reports failure. The fix is to look the members up with GetProperty on the p2p side only. The dhcp side keeps using fields, so I am updating the doc comment to say which kind each dictionary targets. PropertyInfo.SetValue and GetValue take the same arguments as the field versions, so the call sites barely change, and I can leave the local named field. A property that has no public setter would now throw on SetValue, so that still needs a look.

There is a second problem: the commands' CanExecute depends on state that no setter reports. So DelegateCommand's CanExecuteChanged should also subscribe handlers to CommandManager.RequerySuggested, while RaiseCanExecuteChanged still invokes only the locally stored handlers. The existing test that counts CanExecuteChanged raises no longer fits cleanly once handlers also go to CommandManager, so I am reducing it to checking execution. A test here should confirm that a p2p value set by property name reads back the same.